A view that looks up one of its nested views with FindView while it is still initializing, before its child views exist, finds nothing. For example, it may look up a player's "BasePlayer" or "Transport Controls" view. Such lookups should see the nested views as soon as they are asked for. The child views must still be built only once per view, and Initialize must still initialize every nested view.

Today View.Initialize sets MVCInfo, calls CreateChildViews, and then initializes each nested view from a copy of _nestedViews. FindView walks FindViews(this, ...) over whatever nested views exist at that moment. Code that runs before Initialize reaches CreateChildViews finds an empty list and gets null. That includes an override of Initialize that does its own work before calling base, or a parent that queries a child. This matters for the new preview-player view, which nests its player or transport view so that FindView can locate it. I don't want to tell every caller to reorder its Initialize, and I don't want to make FindView call CreateChildViews directly. Doing that would run it twice, duplicate nested views, and add UI elements twice to a panel such as that view's grid.

So I'll add a _childViewsCreated flag and a private EnsureChildViews that runs CreateChildViews only the first time. Both Initialize and FindView go through it. I set the flag before calling CreateChildViews so that a FindView made from inside CreateChildViews doesn't recurse into it again. Views whose CreateChildViews adds nothing are unaffected. Nested views added before Initialize are still initialized there, because the loop runs after EnsureChildViews. A test should pin down three things: FindView before Initialize returns the child, a later Initialize creates no duplicates, and each nested view is initialized exactly once. I'll update the class comment to match.